When audit log entries are archived, the temporary SQLite file that holds them cannot be reliably zipped and deleted afterwards, because the file stays locked after its connection is closed. Archiving should release the temporary database fully so it can be compressed and cleaned up.

The archive routine builds a temporary database at tmpDb inside archiveDir, opens a SqliteConnection on it with a bare "Data Source=" string, creates the AuditLog table, and then the flow heads toward zipPath. Microsoft.Data.Sqlite pools connections by default, so disposing the connection at the end of the using block probably does not close the underlying file handle. On Windows that leaves tmpDb locked, and the later zip or delete step is likely to fail or leave the file behind.

I prefer to turn pooling off for this one connection string over calling SqliteConnection.ClearAllPools or ClearPool before the file work. The temporary database is opened once and thrown away, so pooling gains nothing here, and a global pool clear would also affect the main audit database's connections. The change is a single connection string. I still need to check whether other places open tmpDb and need the same setting. A test should archive entries, then assert that the zip exists and that tmpDb can be deleted, or no longer exists, right after.